The monitor needs somewhere to keep a single value that changes over time, such as how far a file has been read, and to read it back after a restart. Today the config-file helpers only write once, so the saved value goes stale.

The helper right below, in the same controller, writes its file once and never refreshes it, so stale machine details persist until the file is deleted. That suits fixed data but not a value that changes on every pass, so I cannot reuse it. I'll add a small writer that builds the path the same way, joining CommonApplicationData and ApplicationConstant.configFolder with Path.Combine and appending the file name by plain string concatenation. It then opens the file with File.CreateText, which truncates it, and writes one line of label plus value. readFieldsTextFile(label, fileName, ...) can then find that label and return the latest value.

Because the file is rewritten whole, it holds only this label. Any other label stored in it is lost, so it has to be a file of its own. Failures are logged through UtilityFunctions.Log and swallowed, the same as the other writer, so a caller is not stopped by a failed save. A test should write two values in turn, then check that the file holds one line and that readFieldsTextFile returns the second value.